When a run has warnings, the non-interactive summary table used in reports puts the warning line in malformed markup: the semicolon falls outside the quoted style attribute. The report's populating expects well-formed XML, so this output can break. The warning line should render correctly, in red, and parse cleanly.

In the non-interactive branch, the summary results code wraps the warning text in a red span, but the attribute is written as style='color:red'; with the semicolon after the closing quote. That stray character sits inside the tag, so the fragment is not well-formed and an XML parser rejects it. The interactive branch uses plain italics and is not affected. The fix is to move the semicolon inside the quotes, giving style='color:red;'. Removing the semicolon would also work, but keeping it inside the value leaves the style declaration unchanged.

The test should load a network whose run produces warnings and render the summary with interactive set to false. It checks that "There are warnings" appears, then loads the HTML into an XmlDocument. Before parsing, the test replaces &nbsp; with &#160;, because the XML parser does not know that named entity and would fail on it regardless of this bug.